The visual cell in the battle scene doesn't know which stack stands on it. The logical grid cell records the occupying stack's id, but the scene object never gets it. I want the scene cell to always show the same occupant as the logic, including a cell that was occupied before its visual was created.

Right now the grid cell holds a public `stackId` field, and nothing pushes its value to `cellClient`. Any code that moves a stack onto or off a cell updates only the logic side. The `Cell` scene object is left unaware, or depends on whoever wrote the field to also remember to update the visual. Hunting down every write site would be fragile. Instead I'm turning `stackId` into a property over a private `_stackId`. Its setter forwards the value to `cellClient` when one exists, so existing callers keep the same syntax.

There is an ordering edge case. Arena may attach the visual cell through `setCellClient` after a stack was already placed. So `setCellClient` re-assigns the stored value to push it down at that point. This requires `Cell` to expose a writable `stackId`, which probably has to be added in that class. A test should cover both orders: set the id, then attach the client; and attach the client, then change the id, including clearing it back to 0.